When a device starts a second config or firmware update before the first finishes, the first run's completion handler unhooks and disposes whatever _asyncWorker refers to then, which is the newer, still-running worker. The handler should clean up only the worker that actually finished.

AsyncWorker_RunWorkerCompleted removes the AsyncSetConfig and AsyncSetFirmware DoWork handlers and its own RunWorkerCompleted handler from _asyncWorker, then disposes _asyncWorker. The field is replaced on each new run. If a run starts while an earlier one is still going, the earlier completion acts on the new worker. It strips that worker's handlers, so its completion never fires, and it disposes it mid-run. Meanwhile the finished worker keeps its subscriptions and is never disposed. The event's sender is the worker that raised it, so I cast sender to BackgroundWorker and do the cleanup on that object. I don't add locks or a "busy" guard, because overlapping runs may be intended.

The other device classes share the same handler pattern and need the same treatment. The comments that describe the old behaviour should be reworded. A test should start two runs with overlap and check that the second still reports completion after the first one finishes.